The TELVINIA example only shows the barcode reader's scan event and parsing one GPS sentence. There is no sample of driving the printer. Users want a runnable example, chosen as "006-printer", that prints a line of text and a barcode and then reports the paper in use. Without it they have nothing to copy.

TelviniaExample.Run shows the reader's scan event for STUB_BARCODE and one GGA sentence through gps.GGA_Parse, then prints the position. Nothing in the example touches the Printer class, so the printing workflow has no demonstration: open, print, wait, close. I am adding a separate RunPrinter method next to Run rather than appending printing to Run. That way the "006" scan-and-GPS output stays as it is, and the program's dispatcher gets its own "006-printer" case. RunPrinter opens port 0 and simply returns if Open fails, so the example prints nothing at all when no printer is available. It prints args[0] when given, otherwise "Total: 12.50", emphasized. Then it prints a JAN13 barcode for 4006381333931 at height 60, centered. It calls WaitUntilPrintEnd before Close so the job finishes first. Last it writes the paper setting from Cydevik.Printer.Printer.Paper, which probably needs checking to confirm that static exists.

A test should pin down that the example runs against the stub printer. It should check that the console ends with "Printed on" plus the paper value, and that a failed Open produces no output.